The nested helper types in MainForm have names that hide what they do. A state machine that drives the update check is named as if it loaded data. The request object it builds is called a click context, and its boolean is called "Enabled" when it really says whether the user started the check by hand. Other helpers have names like "AsyncActionStateTwo" and "AsyncStateHolder", or are named for account sorting or item clicks when they serve other actions. Each type should be named for the work it carries out, so the update, split, accounts, options and equity flows are easy to follow and safe to change.

MainForm holds several private nested types that carry state for its async handlers. DataLoadState runs the update check. When its state is not 0, it creates a ClickContext, sets Form to the owner and copies ManualCheck into a field named Enabled. A later helper then passes Request.Enabled to licenseService.CheckForUpdates. The field really holds the manual-check flag, but its name says something else. That mismatch makes the update flow hard to read, so I start there. The request type becomes UpdateCheckRequest and its field becomes ManualCheck. This matches both the state machine field it is copied from and the argument it feeds. The state machine itself becomes UpdateCheckStateMachine.

I apply the same idea to the other helpers and name each one for the flow it serves. AsyncActionStateTwo becomes SplitStateMachine. AccountSortingStateMachine becomes ManageAccountsStateMachine. AsyncStateHolder becomes OptionsStateMachine. ItemClickContext is built in HandleAccountItemClick and carries the click args, owner and account, so it becomes EquityGenerationContext. I rename the types themselves rather than adding comments, because the names show up at every use site and comments would drift. The fields stay as they are except Enabled, so the logic keeps the same shape.

There are a few follow-ups. AsyncStateHolder is a partial struct, so every other partial declaration of it has to be renamed too, or the compiler will treat them as two separate types. The ClickContext class and its Enabled field are declared in another MainForm file, along with the construction in HandleAccountItemClick, so those change together. Any other references to the old names across the partial files still need a search. No behaviour should change, so a clean build is the main check. A test of the update-check flow should confirm that the manual-check value still reaches CheckForUpdates unchanged for both true and false.